In the account login page's TryLogin method, the outcome of ValidateUserWithAccessToken is stored in a variable called `success`, though it holds a LoginResult that is often a failure. Checks like `success != LoginResult.CompleteLogin` read oddly and invite mistakes. The variable should have a neutral name so the retry and fallback logic is easy to follow, with no change in behaviour.

TryLogin awaits _loginMgr.ValidateUserWithAccessToken(_accessToken, null) and keeps the LoginResult in `success`. It then compares it with CompleteLogin and BadUsernameOrPassword. When the "loginErrorCount" setting reaches 10 tries, it overwrites the value with BadUsernameOrPassword. That later triggers App.StoreCachedUserAccessToken(null) and a switch to LoginPageNew. A name like `success` on a value that is mostly a failure makes these branches harder to reason about, especially the overwrite. I'm renaming it to `result` everywhere in the method. That covers the declaration, both comparisons, the assignment in the tries == 10 branch and the final equality check.

I'm not converting it to a bool or restructuring the branches. The enum has more than two meaningful values, and the forced-bad-credentials path depends on reassigning it. This is a pure rename, and the variable is local, so nothing outside the method needs to change. A behavioural test isn't really needed. If one exists, it should confirm that the logout fallback still fires on the tenth consecutive non-credential failure and on BadUsernameOrPassword.